After the last tap of a big-dish challenge, the belt reopens at once, so before the finished dish is counted the player can start another dish or keep tapping the finished one. Both should be refused until the dish is counted, and this should be tested.

ClickBigSusi bails out only when EatLast is set or IsCanClickSusi is true. Once NowClickTime reaches NeedClickTime, every ClickType except 2 sets IsCanClickSusi back to true right away. LastClickSusiTime also sets that flag again, but only after its delay. So in that gap the belt accepts a new dish before the finished one is counted. Taps on the finished challenge also keep running the tap logic. For ClickType 2 I keep the current behaviour, since it probably counts taps differently. I'd rather check that than change it here.

My fix has two parts. In ClickBigSusi I return early when ClickType is not 2 and NowClickTime has already reached NeedClickTime. I also reopen IsCanClickSusi at once only for type 0, whose panel still refuses belt taps until LastClickSusiTime closes it. The other types wait for LastClickSusiTime to reopen. I still need to confirm that LastClickSusiTime runs for every type, so nothing stays locked.

The test should finish a crazy-click challenge, then tap both the next belt dish and the big dish within half a second. It should assert that the next dish's ClickTime is not zero and that EatDishLessCountText still reads "2".